The log viewer misbehaves in several edge cases. Clicking a column that is not a parameter, such as Type, sets the selected parameter to a value one past the end of the list. Searching for setpoint deviations in an empty log, or after the selected row has gone from the grid, starts from an invalid position. Loading a column layout from an explicit file may not save it properly for the next run. These cases should be handled cleanly, without bad state or errors.

In the column-click handler, the loop over Log.Parameters runs index up to Parameters.Count, and when no name matches, that count is written into Log.SelectedParameter.Value. That is an out-of-range selection that anything reading it later would trip over. I would rather leave the selection alone for non-parameter columns than clamp it or reset it to zero, because the user only clicked a header. I also need to fix the stale comment that describes the old assignment. In the setpoint search, i comes from MainGrid.Items.IndexOf(SelectedRow), and that returns -1 when the row is no longer in the grid. The loop also has nothing to walk when Log.Rows is empty. So I return early when log.Count is 0 or i is below 0. Elsewhere, a search result is passed to SelectRow only when i < log.Count, and i can probably be -1 there too, so that guard needs a lower bound as well.

When a layout is loaded from a file, MainGrid_ColumnsSave runs while _loading is still true, so the save is probably skipped or only partial. The layout is fully applied at that point, so I clear _loading before saving. Tests should check that clicking the Type column keeps the prior selection, that a search on an empty log or from a stale row does nothing, and that a layout loaded from a file is written to this run's own file.